On Windows machines set to a locale that uses a comma as the decimal separator, such as German or French, the optimizer writes scan-segment XML with values like "123,45" in the m/z fields. This affects ms1LowMz, ms2LowMz, ms2HighMz, ms2Stepsize, fragmentor and collisionEnergy in both the precursor-ion scan and the narrow-profile scan. The instrument method expects period decimals, so the generated methods are wrong or get rejected on those systems. The numbers written into the method XML should always use a period decimal separator, whatever the user's regional settings.

Right now, when `_scanSteps` is 0, the precursor-ion scan builder fills each scanElement node with a plain `ToString()` of the value. These values are `selectedPrecursor`, `lowMass`, the high m/z (the larger of `pCmpdInfo.CompInfo.mz` and `selectedPrecursor`, plus `PIScanHighMassDelta`), `PIScanStepSize` and `selectedFragmentor`. On every step it also writes `ceSteps[_scanSteps]` into collisionEnergy. A parameterless `ToString()` formats with the thread's current culture. On a machine configured for a comma-decimal locale, the XML therefore gets commas where the method format wants periods. XML content is data, not display text, so it should not depend on the user's locale.

My fix is to pass `CultureInfo.InvariantCulture` at every one of these formatting calls and add the `System.Globalization` import. Setting the thread culture once at startup would also work. But it is a process-wide side effect and would change how anything shown to the user is formatted. The explicit provider keeps the intent next to the XML writes. The narrow-profile scan builder fills the same nodes (ms1LowMz, ms2LowMz, ms2HighMz, fragmentor, collisionEnergy) from `selectedPrecursor`, `lowmz`, `highmz` and `arrIons`. It needs the same treatment, or the two scan types would disagree. I also want to check the cellAccVoltage branch in both builders and any other InnerText writes in the project, to see whether they format numbers the same way.

One edge case worries me. Right after writing ms2HighMz, the code computes `scanTime` by reading `ndElement.InnerText` back through `Convert.ToSingle` with no provider. Until now the write and the read used the same culture, so the round trip held. Once the write uses the invariant culture, that read can misinterpret the period on a comma-decimal machine. That line still needs a look. Any other code that parses these nodes back, probably elsewhere in the optimizer, also needs checking.

A test should run the precursor-ion and narrow-profile builders with the current culture set to something like de-DE. It should check that every numeric node holds a period-decimal string that parses with the invariant culture to the expected value. It should also check that `scanTime` comes out as the absolute difference between the high m/z and `lowMass`. Repeating the run under en-US should give identical XML, which pins down that the output no longer depends on locale.